In data entry, pressing Left or Up in the first antibiotic box, which has no antibiotic before it, moves the cursor two fields back instead of to the field just before the antibiotic boxes. Both keys should land on that field, as users expect.

GetPreviousAntibioticNumber works out the antibiotic to the left and sets theNextTextBoxNumber. For the first antibiotic it sets it to FirstAntibioticTextBoxNumber - 1, the field before the antibiotics. Both callers in the key-handling do-while, the LEFT branch and the Up branch (which then does continue), rely on the loop condition to stop. But ifFoundTextBox is never passed in or set, so the loop ends only when currentTextBoxNumber equals the starting number. The comments at the call sites say as much. So the loop does not stop on the target box. It probably steps back once more and overshoots.

I will add a ref ifFoundTextBox parameter to GetPreviousAntibioticNumber and set it to true at the end in every branch, since the method always settles on a box. Setting the flag at each call site would also work, but putting it in the method covers both callers in one place. Both call sites must pass the flag, and their comments need rewriting. A test should select the first antibiotic box, send Left and then Up to DataEntryTextBox_KeyDown, and check each time that the active control is the field directly before that box in DataEntryFieldList.